Three problems in the shop exchange's where-clause and commodity lookup. Receipt bills (商品验收单) are not held back from the exchange the way order and picking bills are. When commodities are requested for the sales floor, goods sold on any of its counters should be listed first, but they are not. And a commodity query that fails crashes the lookup instead of returning no commodity info.

The switch that builds ls_where gives " and 1<>1 " for 商品订货单 and 商品拣货单. Its third label reads "品验收单", so it never matches the bill type callers actually pass, and receipt bills go into the export. I only need to correct the label to 商品验收单. A test should assert that GetExchangeWhere returns " and 1<>1 " for that type.

In the commodity search, the order by puts a commodity first when an active sell_data row exists for it with depart = organ1. For the sales floor, organ1 is probably a pattern that stands for several counters, and an exact match finds none of them. I'll use like so that a pattern matches every counter while a plain code still matches itself. The test should insert an unsold commodity and check that sold ones come before it when the depart is 卖场.

Finally, when conn.GetSQLJSon fails, rs is null. The code reads rs.Count to set ab_choose before it checks rs==null, so it throws. Moving the check up would also work, but reading rs?.Count keeps the order as it is and lets the existing continue take over. The test should pass bad SQL and expect reqData.CommodityInfo to be null.